The model project does not build because several members of the nested ReferersManager partial class are declared in more than one part. These include the (ESpace, bool) constructor, the single-argument GetReferers overload, the Clear override and the two Create...RefererOperation overrides. The compiler rejects the duplicate definitions. Each member should be defined exactly once, with its behaviour unchanged, so the assembly compiles again without any loss of undo or referer-tracking behaviour.

In this part of ReferersManager I currently define a constructor that stores OwnerESpace and ignores its bool flag. I also define a GetReferers(ReferredType) overload that resolves the object's collection index and key, and a Clear override that requires TrackChanges to be false before calling the base. Two overrides hand off to AddRefererOperation.Create and RemoveRefererOperation.Create. The same kind of duplication shows up around this class: the nested operation classes get their private constructors and Create factories in more than one part, and OmlLoader has its constructor and ForceLoadOfReferedButNotLoadedObjects declared twice. The probable cause is that these partial types were split across files and the members were kept in both places. I have to pick one home for each member. The file that keeps the generic GetReferers<ObjectType> and OnDelete is a fine place to trim the duplicates, as long as the surviving copies elsewhere match what I drop here.

Before deleting anything, I still need to confirm that the other part of ReferersManager really holds identical versions. That matters most for Clear's change-tracking guard and for the operation factories, which record against eSpace.InstanceId so undo history stays per module. If a surviving copy lacks the TrackChanges check, I would be quietly weakening Clear. The same applies to the nested operation classes and OmlLoader, which change alongside this file. A useful test is simply that the project compiles. Beyond that, a test should add and remove a referer, then undo and redo, and check that GetReferers reflects each step. Clear should still fail while tracking is on.